Printing does not work when the program runs on Mono. `PrinterSettings.CreateMeasurementGraphics` is missing there, so starting a print job, measuring text for the printer or asking for a printer device context fails. `PageSettings.PrintableArea` comes back empty, so the printed width, height and scale factors are zero. Printing should work on Mono as it does on Windows, with sizes taken from the sheet when no printable area is reported. Separately, the device information report prints the palette size a second time under the "Actual color resolution" label; it should report the colour resolution.

The module leans on two .NET printing facilities that Mono does not provide in a usable form. `prs_hdc` for tpfm 1 and printobj 1 calls `ps.PrinterSettings.CreateMeasurementGraphics()` and returns `GetHdc()` of that Graphics. The Graphics is never disposed and the HDC is never released. Everywhere the drawing is scaled, in the two `ScaleTransform` branches, `prs_width` and `prs_height`, the code reads `Geps.PrintableArea` directly. On Mono that rectangle is empty, so `prs_width` and `prs_height` come out as zero and the `ScaleTransform` factors collapse to zero. The other printing modules call `CreateMeasurementGraphics` and `PrintableArea` in the same way, so whatever I write here has to be usable from them too.

I want two shared helpers at the end of this module rather than `#If` branches at every call site. The first, `printergraphics(ps)`, builds a Graphics from a 1×1 bitmap whose resolution is set to the printer's `DefaultPageSettings.PrinterResolution`, with `PageUnit` set to Display. That gives text measurement at the printer's DPI without any platform call. It keeps the failure behaviour of the original: if `ps.IsValid` is false it throws `InvalidPrinterException`. The caller in DECLIZ already catches that and reports an invalid printer name. `PrinterResolution` can carry zero or negative values for the draft and quality presets, so I set the resolution only when both X and Y are positive and otherwise leave the bitmap's default.

The second, `printarea(pg)`, returns `PrintableArea` unless its width is zero. In that case it returns a rectangle at 0,0 with the paper size, since Mono prints on the whole sheet anyway. The rectangle stays upright, as `PrintableArea` is, because the landscape code here and in printerclass already swaps width and height itself. Turning it in the helper would turn it twice. I test only the width for emptiness; an empty `PrintableArea` on Mono has both sides zero, so that is enough.

For `prs_hdc` I now return `CreateIC("winspool", PrinterName, "", 0)` from DECLIZ instead of a raw HDC. The device questions in this module go through DECLIZ's `GetDeviceCaps`, which answers from the information context it keeps. That path needs no Win32 HDC, and it also stops the leaked Graphics and HDC. `grg` and `handle` go away with it, and the summary comment should say it is an information context now. I still need to check that nothing treats that value as a real GDI handle.

In `get_Device_Information` the last query asks `SIZEPALETTE` again and labels it as colour resolution, which is simply a copy-paste slip. It should ask `COLORRES`. That constant has to exist in DECLIZ as 108, and DECLIZ's `GetDeviceCaps` needs a case for it returning the bits per pixel it already computes. Elsewhere, DECLIZ's `CreateIC` and its page-size computation, printerclass's margin setup and its text measurement, and the printing module's `beginprintfunction` should switch to the two helpers. The page-unit quirks of Mono in the PrintPage handlers are a separate issue, handled where those handlers set up `gop`.

A test should check that `printarea` returns `PrintableArea` unchanged when it has a size, and the paper size at the origin when its width is zero. `printergraphics` on a printer with positive resolution should report `DpiX` and `DpiY` equal to it, and it should throw for an invalid printer name. `prs_width`/`prs_height` should come out non-zero on Mono. The device information text should show the `COLORRES` line with the bits-per-pixel value, not the palette count.